Every settings group's Assign copies its native option block through a differently named, unclear Module1 helper (mqq, mtd, mtf, moi, msc, mpo, mpu and so on). Nobody can tell which helper matches which group. We want one readable, consistent way to copy native settings between groups.

Today Snaps.Assign gets the source pointer through GetCastedOptionsWithException(false) and the target pointer through GetCastedOptionsWithException(true), casting both to NativeSettings.Snaps*. It then hands them to Module1.mqq. After that it calls ApplyToObjectParams and saves the context. The other groups follow the same pattern, each with its own opaque Module1 entry. I plan to route every copy through NativeSettings.Assign. It will be overloaded per native struct type, so the compiler picks the right copy from the pointer types alone. A single generic helper would lose that check per struct.

For that to resolve, every call needs an exactly typed pointer. So I'm making each class partial and giving it a typed internal GetCastedOptionsWithException(bool writable = true) that wraps the generic base version. With that in place, the explicit casts in Snaps.Assign become redundant but still harmless. Some files also need their NativeSettings alias or fully qualified names switched to SelroLia.NativeSettings. The remaining Module1 users still need a look. A test should assign one Snaps instance into another and check that every native field is copied and the managed parameters are refreshed.